The log readers still route their file-to-memory copying and parameter-array parsing through helpers on the shared DataFabric PARAM class. Other parts of the codebase are moving away from PARAM. Make the readers copy and parse without those PARAM helpers, with the same results.

Today both readers rewind fileForRead, clear memoryStream, and call PARAM.CopyToStream with a 4096 buffer. The tree reader then hands the stream to PARAM.CreateTreeStructureFromDT. The array reader hands it to PARAM.CreateArrayParametersFromStreamDT. The copy helper probably just duplicates Stream.CopyTo, so I replace it with fileForRead.CopyTo(memoryStream, 4096) and keep the same buffer size. For the array reader, I build a ContentDT over memoryStream and call Get with PelmelioII.PacketGroup.ReadParameters60, then ToArray. I leave CreateTreeStructureFromDT alone for now, because it has no replacement yet.

One thing to check is whether ContentDT reads from the stream's current position. After CopyTo the position sits at the end, so it may need a rewind, or it may read the underlying buffer directly. I should also confirm that ReadParameters60 is the group the old PARAM call assumed. A test should feed a recorded log file through the array reader and compare the result with what the old path produced.